The XML export check in the editions code refers to an enum member named Xml, but the export-format enumeration spells it XML, so the code does not compile. Generation-only runs exported as XML must have their RootContext rewritten as intended, and the project must build again.

Right now the condition that decides whether to rewrite the RootContext tests three things. The render mode must be TypeRenduGraphique.GenérationSeule, _parametresExportation must be non-null, and its TypeExportation must equal TypeExportationEdition.Xml. The TypeExportationEdition enumeration in the Enumerations namespace declares PDF, Excel, RTF, TXT, XML and so on, all in upper case where they are acronyms. It has no Xml member. So the reference fails to resolve and the whole block cannot compile. The fix is to use the existing member XML. Renaming or aliasing the enum member instead would break the consistent acronym casing shared with PDF and RTF, and with StockageEdition.XML.

Nothing else in the condition needs to change. GenérationSeule exists with that exact spelling. The logic of the rest of the block, which replaces an empty or "_" RootContext with the form code, or with the état code plus "//", is unaffected. I should search for other uses of TypeExportationEdition.Xml elsewhere. A test should check two things: that a generation-only XML export gets the rewritten RootContext, and that a non-XML export keeps its own description.